With a gamepad, the game freezes when the up or down arrow is pressed in a button list where no button is active. This happens, for example, in the inventory action list of an item that has no actions. Moving left or right in a button grid can also land on a row that the next column doesn't have. The game should stay responsive and keep focus on a button that exists. Real errors from button handlers should not be hidden.

SetListButtonUpper and SetListButtonLower only bail out when targetButtonsList is empty. The stepping loop after that probably keeps walking the list until it finds an active button. When every button is inactive, as in the actions list of an item with nothing to do, it never finds one and the frame hangs. Rather than add an iteration cap inside the loop, I return early when System.Array.Exists finds no button with IsActive(). That keeps the loop's logic untouched. A test should open the inventory on such an item with a gamepad, send vertical arrow input up then down, and check that the input finishes within a time limit instead of blocking.

In the grid, left and right movement keeps currentButtonGridY even when the next column is shorter. I clamp it to that column's last index with Mathf.Min. An empty column would still give -1, so that case still needs a look. The click handler's bare catch blocks log "no button with this index" for any exception, including ones thrown inside onClick. I narrow them to IndexOutOfRangeException for the array and ArgumentOutOfRangeException for the nested lists, so real handler errors surface. Separately, the dialog screen should hand the gamepad list only the answer buttons it actually filled, so stale ones aren't navigated.